The wrapper classes expose GetType() and AsPointer() with return types written as bare Type/IntPtr or as System.Type/System.IntPtr, which leaves it ambiguous which type callers get. These members should consistently return VallaRel.Type and VallaRel.IntPtr across all wrappers, so the exposed interface is uniform.

In this association-end wrapper, GetType() (DispId 14) is declared as returning an unqualified Type and AsPointer() (DispId 17) an unqualified IntPtr. Inside namespace VallaRel.Data.Metadata.Edm, those names resolve through the usings and enclosing namespaces, so what the signature actually binds to depends on context. Sibling wrappers are inconsistent too: some write System.Type explicitly, others the bare name. The intent is for these members to expose the library's own VallaRel.Type and VallaRel.IntPtr, so I'm fully qualifying the return types instead of relying on name lookup or adding a using alias.

The bodies stay as they are: GetType() still returns _AssociationEndMember.GetType() and AsPointer() still calls ClrUtils.AsPointer. Whether those values convert implicitly to the VallaRel types still needs a look. The same signature change has to go into every wrapper, including the ones declared with new. A test should check, via reflection, that both members return the VallaRel types and keep their DispIds.